The best-score and last-score readouts sit in the top UI. The best score is near the top of the screen and the current score just below it, and both are visible during play. They belong on the game-over screen. The best score should appear on its high-score board and the last score on its score board. Then a player who dies sees both numbers on the panels that slide in, and the play screen stays uncluttered.

At present the scene setup creates the "hiscore" object at (0, 1.5) and the "score" object at (0, 1) under upUi. Each gets its script (hiscore or score) with its scoretext pointed at a new TextMesh. Parenting and the local position passed to Obj are what decide where these readouts appear. So the fix is to build them under the game-over boards, not to teach the scripts to move or hide themselves. The boards hang off menuPanels as hiscorebord and scorebord. They are only reachable after menuPanels is assembled, so the creation has to move below the point where menuPanels.option, Exitbar and dailyreward are assigned. It can go next to the other game-over buttons like returnbuttun and menubuttun. Parented there, the text can sit at local (0, 0, 0) and will move with its board as the panel slides in.

The starscore readout stays on upUi, since it is not part of this request. The object names "hiscore" and "score" stay unchanged, because tests look them up by name. The death test should pin this down. After a run ends with a score of 1, the "hiscore" TextMesh text should read "1" once the game-over panels are in place. I should also check that the boards exist and are built before this code runs.